Every button with LabHint turned on creates its own tooltip object, and nothing ever disposes of it. The button should stop owning and managing a tooltip. LabHint must stay settable so existing form code still compiles and keeps its value.

Right now, when LabHint is set to true, ButtonControl lazily creates a private ToolTip. It pushes the caption into it, and it pushes it again every time Caption changes. That ToolTip is never handed to a container and is never disposed, so every hinted button leaves a component behind. It also ties the hint to the button's internals. I could override Dispose to clean up the hint, or share one static ToolTip across all buttons. Both keep the button responsible for something that is probably better handled once by whatever hosts the buttons. So I'm turning LabHint into a plain auto-property and dropping the caption-to-hint sync from the Caption setter.

Existing code that assigns LabHint keeps compiling. Whoever shows the hint has to read Caption at display time, because nothing syncs it anymore. The other call sites that relied on the button showing its own hint still need a look. Tests should check two things: LabHint round-trips its value, and setting LabHint and then Caption creates no tooltip. They should also confirm the Caption setter still stores the value and still invalidates the control.